If a tray click happens while the word-list editor is open, pressing OK afterwards does not reliably save the edits and deletions. Later clicks can then show pairs that differ from what is stored. The editor should also open cleanly, and let an end be picked, when the saved start lies beyond the list. These flows need tests that pin them down.

The editor fills its DataSet through `da`, whose SelectCommand is the shared `cmd`. `GetData` reuses that same `cmd` for the count query and the row lookup: it rewrites CommandText and clears the parameters. So if the user clicks the tray icon in learning mode while the editor is open, the adapter's select command no longer reads "Select * From tVoc" when OK writes back. The fix gives the editor its own command, `cmdUpd`, on the same connection. `GetData` is also changed to return false, and to close `dr`, when no row is found, so callers no longer read a reader with no row. I am adding tests here for the user-facing result. The first test edits row 0 to "яблочко" and deletes row 2. It then clicks the tray once, presses OK, and expects no message box. It checks that apple now maps to яблочко and that water is gone. Then it clicks four times and expects each shown `w1`/`w2` to match what is stored, with four distinct words, one per remaining pair.

The second test writes Word_from as 9, past the end of the list, and restarts. It then checks that opening the editor raises no message and that setting `cmpo` to "3" sets `wo_to` to 3. I still need to look at whether the start/end handling in Form1 already copes with an out-of-range start, or whether it needs a change too. Both tests count modal boxes through the shared `Messages` helper.